If a runway or airport object has a parent name without the "_Airport" suffix, touchdown and crash handling in the plane breaks. Touching down on such a runway should still rate the landing and give the landing bonus, without changing the current airport. Crashing into an airport-tagged object there during a mission should fail the flight as an ordinary crash and not throw.

In PlaneEngine, touchdown handling gets the airport by taking the parent object's name, splitting it on '_' and reading element [1]. The crash path does the same for an "Airport" collider and then calls Enum.Parse on the result. When the parent is just "Runway", the index is out of range and both paths throw. Even with a suffix, Enum.Parse would throw on a string that is not an airport. I plan to accept a missing suffix and leave the airport empty. In the collision path I will use Enum.TryParse, so the crash only counts as CrashedOnDestination when the name parses and matches the mission's destination. Otherwise it falls through to the normal crash handling, which the test expects to set CrashedAnywhere.

The test should give the destination runway's parent a bare name and start a mission to OtherAirport(). After touchdown at 0.15 it should see "Landing bonus 5" and find the current airport still equal to the start airport. It then places an Airport-tagged hangar with a box collider ahead of the plane and checks for CrashedAnywhere and a load of only the "Game" scene. I am also adding a check to the carrier test: after EnableAutolandingObject(true), the holder's forward speed should be 170.